When a tab-strip scroll is triggered again before the previous one has finished (for example by clicking the scroll arrows quickly, or switching direction mid-slide), the strip jerks or drifts to the wrong offset. Only the most recent slide request should drive the tab strip's position, so scrolling stays smooth and ends where expected.

Today SlideTabsRight and SlideTabsLeft each create a fresh DispatcherTimer with a 1 ms interval. Each one reads a start shift from the panel's current render transform and then steps the offset by 9 per tick. Nothing remembers that timer once it starts. If a second slide begins before the first has stopped itself, two tick handlers run at once against the same itemsPanelRoot. They fight over the TranslateTransform, and the final position depends on which timer stops last. Because the new slide reads its start position mid-animation, it also works from an offset that the old timer keeps changing.

I'll keep a single field holding the active slide timer. Each slide method stops whatever is in it before starting its own timer, then stores its own. I prefer this to ignoring new requests while one runs, because a direction change should take effect right away and start from the current transform. Other sites that create such timers still need a look. A test should fire two slides back to back, or one right then one left, and check that only the latest one moves the panel.